The connection entry points take two parameters named valueA and valueB, so callers cannot tell which is the host:port and which is the service name. This makes swapped arguments easy. Rename them so their meaning is clear wherever they are read or passed, with no change in behaviour.

Right now ServiceWrapper<T> takes valueA and valueB and builds "net.tcp://" + valueA + "/" + valueB. The doc comment has to explain that valueA is host:port and valueB is the service name. Set_Appserver on the interface and on the class repeats the same opaque names, and so do the stored reconnect fields g_valueA and g_valueB. Because both arguments are strings, swapping them compiles without complaint, and only the names can stop that. I'll rename them to address and service everywhere and let the summary comment say so directly.

Only names change here. The URI concatenation, the SecurityMode.None binding, the Abort-then-replace logic and the reconnect path that calls Set_Appserver with the stored fields all stay as they are. Since the parameters are still positional, existing call sites keep working. Any named-argument callers, though, would break and still need a look. No new test is needed beyond confirming the build and that the endpoint string comes out the same.